In the SDK login callbacks, the arrays produced by splitting the login callback string have unclear names such as `ppt_temp` and `ppt`, and one parse helper uses `famatStr`. This makes the login parsing hard to read. The names should say what the values hold, and login behaviour must not change.

In VIVOSDKControl the login callback splits `logincallbackData` on "=" and "&" with RemoveEmptyEntries. It then reads index 3 as the access token for the HandleVivoLogin URL. `CheckLogin` later splits the same string again into a local called `ppt`. The names `ppt_temp` and `ppt` tell a reader nothing. The same split appears under the same names in OverseasSDKControl and SDKControl, and there index 1 is the account or user id. KaiYouSDKControl holds the plat id response text in `famatStr`, with the first and last characters stripped.

I'm only renaming, so I'll use one plain name, `parts`, for every split array and `platIdText` for the KaiYou string. That way the same pattern reads the same in each file. The indices, separators and split options stay as they are, so behaviour is unchanged. Both VIVO locals can be called `parts` because they sit in different methods. The second split in `CheckLogin` looks unused, but removing it goes beyond a rename, so I'll leave it. No new test is needed. The existing login flow should build and behave exactly as it does now.